The updater tests make every test set up served files by hand-encoding each body to UTF-8 bytes. It is noisy, and one test class keeps its own helper just for this. Tests should be able to state served file contents as plain text.

Today the test harness `UpdaterRun` exposes `Served` as a dictionary from request path to `byte[]`. Its listener writes the bytes straight into the response. So every test, such as the cancel test and the directory-in-the-way test here, calls `Encoding.UTF8.GetBytes` for each file, and `UpdateRunTests` wraps this in a private `Bytes` helper. All the served contents in these tests are short strings, and the assertions compare them with `File.ReadAllText`. Bytes are never really needed at the test level.

I am moving the encoding into the harness. `Served` becomes a string-to-string dictionary. The request handler encodes the found text as UTF-8 right before it sets `ContentLength64` and writes the body. The 404 path for missing names is untouched. A shared helper would also cut the repetition, but changing the dictionary's type removes the conversion from call sites entirely. After that, the tests drop their `System.Text` imports and the `Bytes` helper, and the harness gains the import. Behavior should be identical. The existing download, overwrite, 404 and cancel tests already pin it down.